The scrip lookup calls on the store have an inconsistent mix of names. This market-watch response handler still calls the old trading-symbol lookup. It should use the store's unified lookup by trading symbol, so that it matches the other callers and keeps compiling after the rename.

When a response carries a non-empty TradingSymbol, this handler looks up the scrip twice by exchange and trading symbol through GetScripInfoFromTradingSymbol. The first call is used to get the ScripInfo, and the second call fills item.mwItem. The store is consolidating its lookups under clearer names. Other callers are moving from GetTS_mwItem and FindBySymbol to GetByTradingSymbol, from UFT_TryParseScripInfo to GetByToken, and from FindByUniqueKey to GetPeerOnExch. If the old name goes away, this file breaks. I am only switching both calls to GetByTradingSymbol with the same arguments. I am not merging the two lookups into one, because that would change behaviour beyond the rename.

The null-conditional on ScripInfo and the info != null guard stay as they are. An unknown symbol still skips the update, as long as the new method returns null the way the old one did. That equivalence is worth checking in the store. A test should confirm that a known symbol still fills LTT, PercChange, Volume and mwItem. It should also confirm that an unknown symbol leaves the item untouched.